The NodeEventArgs constructor accepts an optional mouse-click argument, which suggests that handlers can receive the actual click. The TreeView never supplies one, so handlers always get a plain left click anyway. The API should stop promising otherwise and report that click plainly.

Right now NodeEventArgs<T> takes an optional nullable mouseArgs parameter. When the caller passes nothing, the constructor falls back to a new MouseEventArgs(). Because the TreeView passes no click, the parameter is only a promise the view doesn't keep, and its doc comment reads as if a real click might arrive. I could keep the parameter and thread the real click through from the view. That is a larger change, though, and nothing currently needs it. So I'll drop the parameter, set MouseArgs inline to a new MouseEventArgs(), and reword the comment to say plainly that it is a plain left click. The property stays get-only, and Node, Value and UncheckAllExceptThis are assigned as before.

Removing a parameter breaks any caller that passes it, including callers that use named arguments. I still need to search the project for such calls. Probably there are none, but that needs checking. A test should build the args with only a node and value, and with uncheckAllExceptThis set. It should then confirm that MouseArgs is non-null and is a default MouseEventArgs in both cases.